Button config generation is wrong for the client. The handler, toggleHandler and scope values come out wrapped in quotes, so the client gets strings instead of functions and objects. allowDepress is also always sent, as false when unset, which overrides the client default. Handlers should be written as given, and allowDepress should appear only when set.

Right now the reflection loop in this button class sends every non-null value that is not a String to AddPropertyBase unchanged. Strings are wrapped with string.Format("'{0}'"). That means handler "onBold" goes out as 'onBold', and scope "this" as 'this', both of which break on the client. I'll keep the quoting rule and add exceptions by property name for handler, toggleHandler and scope, so those strings pass through raw. I'm not adding a marker type, because the menu item descriptor and the split button's arrowHandler are getting the same name-based or direct treatment, and this keeps all of them consistent.

The allowDepress property is a plain bool, so it is never null and the loop always writes it. Making it bool? lets it be skipped when unset, like the other nullable flags. A test should check that a toggle button renders handler : onBold, scope : this and the inline toggleHandler function unquoted, and that allowDepress is absent from the script.